The login screen has two problems. It does not compile, because the server-list row prefab binding uses a bind range name that does not resolve. Also, after the server-list rows are torn down, the controller keeps references to the destroyed rows. Rebuilding the list should start from a clean state so old rows are never touched again.

The `ServerListItemUIPrefab` field on `LoginUIController` passes `BindRange.InProject` to `AutoBind`. The enum probably lives inside `AutoBindAttribute`, so the bare name does not resolve. I will qualify it as `AutoBindAttribute.BindRange.InProject` rather than adding a using alias or moving the enum, since other binders probably refer to it the same way. Other uses of the bare name elsewhere still need a look.

The teardown loop walks `_loginServerListItemUIControllerCache`, calls `ClearContext` on each row and destroys its GameObject, but it leaves the list full. On the next rebuild the same loop runs again over destroyed rows. Reaching `item.gameObject` on a destroyed component probably throws, and the list also keeps growing. Clearing the list right after the loop fixes both problems, and it is cheaper than removing entries one by one while iterating. `ClearContext` on the row already drops its click handlers. A test should build the list, tear it down twice, rebuild it, and check that no exception occurs and that the cache holds only the new rows.